The code for putting items into a chest and reading its stored stacks back from the ZDO is copied between the test helpers and the example console. Each copy fills in the long AddItem argument list, saves the chest, and rebuilds a 5×2 Inventory from the saved bytes. These copies can drift apart, so chest storage should come from one shared place.

Right now the test helper Put gets the Container, calls AddItem with the full list of defaults (quality 1, variant 0, no crafter, grid position -1,-1, and so on), and then calls Save. Stacks creates a fresh Inventory("", null, 5, 2), loads it from s_items when that byte array is present, and filters by m_dropPrefab name. The example's "put/4" command and its chest listing repeat the same code. One difference is that the example checks whether AddItem returned null, to report "it does not fit", and the test ignores that. I'll put both operations on World: Store returns whether the item fit, and Stored returns an inventory built from the saved bytes. Then the test and the example read the same format.

Store has to keep the current order: add first, then Save, so the ZDO bytes show the new stack. Stored must still give an empty inventory when there is no byte array. Whether the 5×2 size matches every chest probably needs a look. The helper test should show that stacks put into a chest come back from the ZDO unchanged, including while the chest is unloaded.